The GUI's batch, view and toolbar handlers cannot report their failures in the same way the rest of the program does. The shared error table stops at entry 234. Handlers such as clearing start times, putting profiles into or taking them out of the batch, running the batch, toggling label and line-number settings, viewing a file, and setting flags or delimiters from the selection have no messages of their own. Each of these failures needs its own readable message. The handlers also need a stable, named way to refer to each message, so that reports are clear and consistent.

Today InitializeErrors fills errorList with message strings by number. The highest entry in this part is 234, and 232 to 234 simply reuse the text of 199. The GUI form has many event handlers that, on failure, need to raise or show an error through this module. For the batch controls, the view-file button, the three label and line-number checkboxes, and the toolstrip buttons that take text, start, end, delimiter and end-of-data from the selection, no numbered text exists yet. Without one, a failure in those handlers can only be reported with a borrowed or generic message.

I'll add entries 235 through 253, one plain sentence each ("Could not run the batch", "Could not view the file", and so on). I'll pair them with a Short-based enum, STPT_3_GUI_ErrorNumber, whose member names match the handler names, for example ButtonRunBatch_Click = 244 and ReturnSingleLineRTB = 243. I could have the form write literal numbers, as the existing numbering invites. I prefer named values, because a handler can then cite its own name and the mapping lives next to the texts. The enum's summary notes that the texts themselves are set in InitializeErrors, so the two must stay in step. Short matches how these numbers are probably passed elsewhere, but I still need to check that the MyException path and errorList's declared size accept 253. If the array is dimensioned tighter, it has to grow.

The form's handlers then need to use these values, and that work is in the GUI code. A test should check two things. First, every enum member maps to a non-empty errorList entry after InitializeErrors runs. Second, no member reuses the number of another. That catches drift between the enum and the table.